The routine that computes the minimum gap between consecutive interval points returns zero when the first pair of points coincides, even if later gaps are positive. It should ignore zero-length gaps and return the smallest positive gap, because a zero minimum misleads the routing code that uses it.

Right now minIntervalLength is seeded from the first gap, intervalPoints[indexStart + 1] minus intervalPoints[indexStart], without checking that it is positive. The loop then replaces it only when a later gap is both greater than zero and smaller than the current minimum. So when the seed is zero, no positive gap is ever smaller, and the zero comes back as the result. That contradicts the later loop, which clearly treats non-positive gaps as ones to ignore.

I'll keep the seed as it is and widen the loop's condition, so that a positive gap also replaces the minimum whenever the minimum is still zero or below. That is smaller than reworking the seeding, and the early return of positive infinity for fewer than two points stays the same. One edge case remains: if every gap is zero, the result is still zero, which is probably acceptable. Tests should cover a leading duplicate point followed by positive gaps, which must give the smallest positive gap, and input where all points are equal.